The HypnoCattailGirl_land wrapper cannot call into the game for its death handling, both shoot methods, its constructor or the helper that death handling uses for plants. It should build and reach those native methods the same way its sibling plant wrappers do.

The class is partial, and its members, such as the constructor that allocates a native object and then runs the game's parameterless constructor, probably refer to per-method handles for DieEventMustExecute, Shoot1, Shoot2, the constructor and a helper taking a Plant. This part of the class never declares those handles, so the references have nowhere to resolve and the class probably fails to build. I'll declare them as private static readonly IntPtr members. They are looked up once when the type initialises and reused on every call. Looking them up on each call would cost more and would break with the pattern used by BigGloom, HypnoSplit, ThreeCorn and the others.

The names must match the call sites and the lookup code character for character. That includes the unclear one, _DieEventMustExecute_b__0_0, which takes a Plant. The static initialiser still needs a look to confirm it assigns all five handles after the native class is set up. A test should construct the object, call Shoot1 and Shoot2 and trigger a death, and show that none of the handles is left zero.